The open-window counters are wrong whenever a main window is constructed but never shown. Such a window is counted as open, and in Edit mode also as an edit-mode window, but it never closes to undo that count. Only windows actually displayed should be counted, so the totals stay accurate.

Right now the constructor increments Count, and EditModeCount when viewMode is ViewMode.Edit. The decrement happens in the FormClosed handler that the constructor wires up. FormClosed only fires for a form that was shown, so if an instance is created and then abandoned, perhaps because opening fails or a caller bails out, its count is never released. Anything relying on Count or EditModeCount then believes an extra window is open.

I'll move both increments into frmMain_Load. Load runs once, when the form is first shown, which pairs it cleanly with FormClosed. Keeping the increment in the constructor and decrementing on Dispose would also balance, but then a never-shown window still counts as open for some time, which is exactly the wrong meaning. The FormClosed handler stays as is. A test should construct a form without showing it and check that both counters are unchanged. It should also show and then close an Edit-mode form and check that both counters return to their earlier values.